On the bank-to-cash transfer form, saving a new transfer can go wrong in two ways. The daily reference number and the bank movement id are both worked out by reading the table and assuming nobody else is writing at the same time. With two users saving at once, they can get the same reference number, or a cash movement can be tied to the wrong bank movement. A failure partway through can also leave a bank movement with no matching cash movement. Separately, editing a transfer updates BORC on the cash movement but not BALACAK, so that column goes stale. Saves should be all-or-nothing, correctly linked, and leave BALACAK matching the amount.

Today the save path on this form counts today's REFERANS rows with "Select Count(*)+1 ... Where TARIH = @tarih" to get the next fisno. It then inserts into BANKAHAR, and then gets the new row's id with "Select TOP 1 FISNO from BANKAHAR order by FISNO desc". It uses that bankaid for the KASAHAR insert. Each step is its own statement on the shared ANAMENUForm.baglanti connection, with no transaction. Between the count and the REFERANS insert, another session can read the same count. Between the BANKAHAR insert and the TOP 1 read, another session's row can become the highest FISNO. If anything throws after the bank insert, the bank movement stays in the table and no cash movement is written.

I want one transaction to cover the whole sequence. I'll start it with BeginTransaction on the shared connection and assign it to cmd.Transaction, because SqlCommand refuses to run on a connection with a pending transaction unless it is enlisted. Everything from the count through the final KASAHAR ExecuteNonQuery goes inside a try block. On success it commits. In the catch it rolls back and rethrows, so the caller still sees the error. I reuse one cmd throughout, so setting the transaction once is enough.

A transaction alone does not serialize the count. Under the default isolation, two sessions can both read the same Count(*) before either inserts. Adding WITH (UPDLOCK, HOLDLOCK) to the REFERANS count takes a range lock on today's rows and holds it until commit. A second saver then waits instead of getting a duplicate number. An identity or sequence object would be cleaner, but the comment says the daily sequence is shared across departments, and refno is built from the date. Changing the numbering scheme is beyond what I want here.

For the bank id, I'd rather not keep the "highest FISNO" assumption at all. OUTPUT INSERTED.FISNO on the BANKAHAR insert returns the id of exactly the row this command wrote, and ExecuteScalar reads it directly. That is more direct than SCOPE_IDENTITY(). It also still works if FISNO is not an identity column, though I should check how the column is defined. The (int) cast still assumes FISNO is an int column, so I keep that caveat next to the new read. One thing to watch: OUTPUT without INTO fails if BANKAHAR has an enabled trigger. I need to check the schema for triggers before relying on this.

The edit path is a separate, simpler fix. The KASAHAR UPDATE sets BORC=@tutar but never touches BALACAK, so an edited transfer keeps the old amount there. I'll add BALACAK=@tutar to the same statement, reusing the existing parameter. I should check the KASAHAR insert in the save path too, so that BALACAK is consistent from creation and not only after an edit.

The test should edit a transfer to a new amount through duzeltbtn_Click. It should then assert that BANKAHAR ALACAK, KASAHAR BORC and KASAHAR BALACAK for that bank all equal the new value. That pins down the missing column. For the save path, a test should confirm the KASAHAR row carries the BANKAID of the BANKAHAR row it was created with. A forced failure after the bank insert should leave no orphan BANKAHAR or REFERANS rows.